The index-to-column-letter helper in Open.NetExam wraps plain integer literals and integer arithmetic in needless Convert.ToInt32 calls and calls ToString on a value that is already a string. This makes a simple calculation hard to read. Clean it up so it reads plainly, with the same results for every index.

The method takes intIndex and builds a spreadsheet-style letter. It computes num as (intIndex - 1) % 26 + 1. Below 27 it returns the single character at 64 + num. Otherwise it prepends a second character built from num2 = (intIndex - 1) / 26. Every piece of this is already int arithmetic. The Convert.ToInt32 calls on 1, 27, 64 and on the modulo and division results are identity conversions. The final strLetter.ToString() just returns the same string. Removing them is a pure readability change.

I keep Convert.ToChar(64 + num) rather than switching to a char cast, so the conversion behavior stays exactly as it is. I also leave the branching and the two-letter limit alone. Edge cases such as indices at or below zero, or above the two-letter range, behave as before, because the arithmetic is unchanged. A test should pin down index 1 → "A", 26 → "Z", 27 → "AA", and 52 → "AZ".